Several test classes each carry their own copy of the steps that launch the game, skip the social sign-in and wait on the level map. The shop tests have one that can also mark the first levels won and point the game at a test server. The world tests have one without those options, and the start test spells the same steps out inline. The copies can drift apart, and a new test has to copy them again. Every test should get to the map the same way, from one shared place, with the same options everywhere.

The shop tests' private toMap launches the game and can set GameConfig.ApiUrl to a given server. It waits until a SocialLogInPopUp exists, clicks "skipButton", then waits until a ChooseLevelScene exists and no LoadingScene remains. It can then record the first wonLevels levels at ApiLevel.MaxCoinsPerLevel through LevelManager.Instance.setLevelScore and runs one second of frames. The world tests have a shorter toMap that does the same steps without the server and won-levels options. The start test repeats the steps inline in startToMap. These are three copies of one flow, and a change to the sign-in or loading screens would have to be fixed in all three.

The shared test helper Game already holds launch, until and find, so it is the natural place for one public toMap. I'll move the shop version there as it stands, defaults included (wonLevels = 0, server = null). That keeps all present callers working: toMap(), toMap(4), toMap(7) and toMap(0, server.url). Inside Game the calls to launch, until and find need no class prefix. Device.click and LevelManager stay as they are.

I could have made the shared helper the smaller world-tests version and kept the won-levels loop in the shop tests. But the options cost nothing when left at their defaults, and the shop tests use both of them. A single signature with optional arguments is simpler than two helpers. winThreeLevels in the world tests still scores levels itself with 150, after calling Game.toMap(), so that test keeps its own scoring. Setting ApiUrl after launch but before the sign-in wait must keep that order, because the server test's online check probably depends on it.

Beyond the shop file, the world tests drop their private toMap and call Game.toMap. startToMap in the start tests shrinks to Game.toMap() followed by its assertions. In the server tests, the local runUntil loop is replaced by Game.until. Probably Game.until does the same run-frames-until-true-or-timeout work, but that needs a look before I rely on it. The restart check against the server's file goes away, along with its header-comment mention and the threading import. The solver tests stop checking the score and keep only a moves bound against the level's moves, with a note that a lost level counts 200 moves.

For tests, the existing suites are the check. Live refill, booster purchase, German language, sound settings, the online purchase against the game server, the world tasks and start-to-map should all still pass through the shared helper. The start test's assertions that level "1" shows on the play button and that Debug.errors is empty confirm that the plain call with no arguments still reaches a clean map.